The e-invoice send path still compares the configured sending type against the old Global draft-mode enum, while other e-invoice code already checks the CreateXML FaturaGonderimTipi. Make this path read the same setting consistently, so a draft configuration reliably uploads a draft instead of sending.

Right now the branch compares GlobalDegiskenler.EFaturaGonderimTipi with Global.eFisGonderimTipi.TaslagaKaydet to decide between Win_LoadInvoice, which only uploads, and Win_SendInvoice, which goes through SendInvoiceMultiple. Other e-invoice code already compares the same property with the FaturaGonderimTipi.Taslak value from CreateXML.Enums, and that code is moving off the static Global import. So this check is probably out of step with what the property holds now. I point it at CreateXML.Enums.FaturaGonderimTipi.Taslak so there is one definition of "draft" everywhere. I use the fully qualified name because I can't tell whether this file imports that namespace.

I also need to search for any other uses of Global.eFisGonderimTipi and remove them, so the old enum stays out of the send path. A test should confirm that a Taslak setting calls Win_LoadInvoice and never reaches Win_SendInvoice, and that every other value still sends.